This file's using-directive block has picked up many namespace imports that nothing in it seems to use, including logging, autocomplete, generator and pump control, configuration, fieldbus, hardware interface, Java and XML helpers. The header should list only the namespaces the file needs, so its real dependencies are clear and it stays easy to maintain.

The file imports a long run of namespaces that its code probably never references: DPI.Utilities.ResourceProgressControl, Utils.LogDebug, DPI.Controls.AutoCompleteTextBox, DPI.GeneratorControl, DPI.PumpControl, DPI.Communications.Sf6.Arguments, DPI.Utilities.Configuration, DPI.Utilities.Fieldbus, DPI.HardwareInterface, DPI.Utilities.InputCharacterisation, DPI.Java and DPI.Utilities.XML. Other files in the project are getting the same cleanup: they are dropping unused imports and moving from SOLRELIO namespaces to DPI. I am keeping this to directive removal only and leaving the code itself alone. That means no fully qualified names and no aliases.

The risk is a type or extension method that resolves only through one of these namespaces. I still need to check for that before deleting anything, because a missing using gives a compile error rather than a change in behaviour. I am keeping System.Xml.Serialization and its SPR507-2023 comment, along with the Keys alias. The test is a clean build of the project with no new unresolved-symbol errors.